Several drawing and collision spots use local names that are cryptic or wrong. Examples are a one-letter `r`, a destination rectangle called `sourceRectangle`, typos such as `attemps` and `mStartingContactSruface`, and a lowercase `getTile`. Readers have to decode them or are misled. Rename them to say what they hold, with no change in behaviour.

In the orb's Draw, the rectangle passed to mAnimatedOrb.Draw is named `r`. It is built from the rounded orb position with Tile.Width and Tile.Height. It is where the sprite lands on screen, so `destination` is the honest name. The Lite orb calls the same rectangle `sourceRectangle`, which is actually misleading because it is not a source rect at all. I'll use `destination` in both so the two projects read alike. The existing comment about Convert.ToInt32 rounding versus BoundingRectangle truncation stays as it is.

This is a pure rename. The constructor arguments and the Draw call stay identical, so no behaviour changes. The same pass covers the player's `posR`, `trueRectangle` and `_topTile`, the misspelled `attemps` and `mStartingContactSruface`, and `getTile` becoming `GetTile`. That last one is public, so every caller has to be updated, and a build across both projects will catch any I miss. No new test is needed. The existing builds and any rendering checks should simply pass unchanged.